Tapping the bomb button marks the bomb as being in use even when nothing happens, for example when the game isn't in the Play state or no bomb is available. The bomb-in-use state should only turn on when a bomb is actually consumed, so later logic doesn't act on a phantom bomb.

Right now OnClikBombBtn sets isUseBombController to true before it checks whether TipManager.GameManager.CurGameState is GameState.Game. The existing comment already admits that the flag stays set when the press is ignored. Only in the Game state does it start OnClikBombBtn_E. That coroutine calls UseProp() and only runs the bomb visuals and bookkeeping if that succeeds. So the flag can be set while no bomb is consumed: outside the Game state, and also probably when UseProp fails, for example with no bombs left.

I'll move the assignment inside the UseProp() success branch, so it is set at the same point as the PlayerPrefs hint flag and the shop count update. Clearing it on the failure paths would be the other option, but setting it only on success is simpler and covers both early exits. I still need to check where isUseBombController is read and reset, to make sure nothing relied on it being set early. A test should press the button outside the Game state and with zero bombs and confirm the flag stays false. It should also confirm the flag is true after a successful use.